When the DefaultUserPassword setting is missing or blank, the code that builds the IEQUATEONLINE user quietly uses a password written into the source. The password should come only from configuration, and a missing setting should fail loudly instead of falling back.

Right now the code starts with password set to a literal string. It then reads DefaultUserPassword from config through BLL.bllBase.WebConfigVal and replaces the literal only if the value is not null or whitespace. It also calls WebConfigVal twice. So a deployment that forgets the setting still runs, using a value fixed in code that nobody chose for that environment, and the mistake stays hidden.

I'll read the setting once into password. If string.IsNullOrWhiteSpace is true, I'll throw an exception saying the default user password is not configured. I'm not keeping a softer fallback such as logging and going on, because any fallback brings back the same silent behaviour. A whitespace-only value counts as missing, just as before. How the surrounding block handles the exception, and whether every environment already sets DefaultUserPassword, still needs a look. A test should check that the configured value is used and that a missing or blank setting throws.